The in-process join test only checks that a client can get into a host's match and that both sides count two players. It prints the mothership positions but asserts nothing about them. It never covers a password-protected server, and it never covers the cases where the host must turn a joiner away: wrong password, different game version, a banned serial, a full server. I want tests that pin down what a joiner actually sees once it is in, and the exact refusal each turned-away client gets, so regressions in join handling show up without manual play.

Today there is one fact, ClientJoinsHost, driven by a static Run helper. Run takes a step callback and a timeout and calls the step from a WinForms timer on the game loop. The step is a phase machine. Phase 0 clears screens down to the title screen, builds the joiner's ClientOptions and a Stabby vehicle, configures ServerOptions and pushes the host. Phase 1 waits for the host to load, then starts a joiner thread. Phase 2 checks player counts and sends chat and a team change. Phase 3 updates the client until both chats arrive. It checks the team number, but it only writes the two mothership positions through ITestOutputHelper.

A second test needs the same host setup, so the phase machine has to be split. The host-launch part of it is generic: reset the run folder, load options, unwind to GimbalTitleScreen, make the joiner's options with serial plus one, register the vehicle, configure the server, push the host, wait for LoadIsComplete. I'll turn Run into an instance helper, RunWithHost, which takes a port, a setup callback over ServerOptions and a step that receives the loaded host. The joiner options move to fields so each test can set SavedPassword before it hands them to GimbalGameManager.ClientOptions. Each test gets its own port, 15201 and 15202, so the two don't collide. The timeout becomes a fixed 60 seconds inside the helper.

The helper now runs the timeout check on every tick, not only in the else branch, so a stalled load also times out. I'll drop the per-tick Console.Update and the RespawnDurationInSeconds tweak. Neither looks necessary for what these tests assert, though I should confirm nothing relied on the console update.

The join test becomes ClientJoinsHostSeesPlayersChatAndShips on a server with password "sesame". The one-time actions (count checks, chat, team request) are gated on the client's chat being empty, since the step now returns false early and no longer has a phase counter. I'll add that client.ServerOptions.Password comes back as an empty string, meaning the joiner does not receive the password. Once both chats have arrived and n > 60, it looks up the joiner on the host by PlayerID and asserts the name "Joiner" and team A on both sides. The printed positions become an assertion that the two motherships are less than 20 units apart, with both vectors in the failure message.

The refusal test sets password "sesame" and MaxPlayers 1, so the host fills the only slot. It bans serial 777 through BanList.AddBan. On a worker thread it first calls LaunchGameClient with the wrong saved password and captures the exception message, expecting "Incorrect Password". Version mismatch, ban and full can't easily be produced through the normal client path, so I'll send AuthMessageRequest directly over a raw CrudeClient with the correct password. The version request uses GameVersion + 1 and expects failure with a message starting "Game server is a different version.". Serial 777 expects "Banned". A fresh serial at the right version expects "Server is full". Each request gets its own connect and disconnect.

Finally, Assert.Single on host.Players confirms that none of these attempts left a player behind. The order of the checks matters: the full check has to come after the others so it isn't masked by the ban or version checks. The exact message strings are what the tests pin down.